The level flow tests fall short in three places. They assume a level opens straight into gameplay, so any level whose settings put intro screens first (a cinematic, a story picture, a splash) makes the start helper time out. The restart tests only check that the game screen is back on top, which passes even if nothing was reset. And the "map opens at the current level" check uses level 0, which matches the default selection anyway. I want tests that get through intro screens, check the exact intro order when Play starts the first level, and prove that restarts and the map selection really work.

Today `LevelFlow.Start` asks `FlipperLoadingScreen.Load` for a level and then waits up to 30 for `Top` to be a `FlipperGameScreen` with `LevelStarted` set. Nothing in that wait handles screens that sit between the loading screen and the game. A story picture that waits for input would hold the flow until the wait gives up. So the helper should press Enter on whatever is on top, as long as that is not the game screen, not the loading screen, and not already exiting. Skipping screens that are exiting keeps a second Enter from reaching a screen that is already closing. Because the helper has to build an Enter keypress, I'll pull the keyboard-state construction out of `PressEscape` into a shared `Press(Keys)`, and `PressEscape` will use it too.

Skipping intros in `Start` is fine for most tests, but nothing would then check that the intros appear at all. I want a test that goes through the main menu's Play entry with `SaveManager.Instance.SavedProgress.NextLevel` set to 0. It records each distinct top screen in the order it appears, ignoring the loading screen. It presses Enter only on `FlipperStoryScreen`, since the cinematic and the splash should end by themselves. Then it asserts the order: `CinematicScreen`, `FlipperStoryScreen`, `TextureSplashScreen`, `FlipperGameScreen`. Pressing Enter on everything would hide a cinematic or splash that fails to end. Changing `NextLevel` touches saved progress that other tests read, so I'll restore the old value in a `finally`. At the end I'll go back to the main menu with `LeaveToMainMenu` so the next test starts clean.

The restart checks are weak because `Select<FlipperGameScreen>` only waits until the top screen has the right type. The game screen was underneath the finished or game-over screen the whole time, so that wait would pass even if the restart did nothing. A real check is that the runner is back at the level's spawn point and `CurrentAttemptTimer` is zero. The runner is probably still at spawn just after `Start`, so each restart test first runs the game for 0.5 so the runner moves. Inside the same `Do` I'll assert the runner is not at spawn, select the entry, then assert the position and the timer right away. Checking within one frame matters because the runner starts moving again as soon as frames run. Afterwards I'll wait until the game screen is on top and `PlayerChar.IsAlive` before going on.

Reading the spawn point means getting `mCurrentLevel` from `FlipperGameScreen` by reflection. Another test already does that lookup inline, so I'll put it in `LevelFlow.SpawnPoint` and use it in both places. I'll also pull menu-entry selection into a static `SelectEntry` so the restart helper and the new Play test can call it inside a `Do`.

For the map, the pause-menu test currently opens the level selection from level 0 and expects `selectedEntry` to be 0, which is also the default. I'll reorder the test. It first leaves through the pause menu's main-menu entry, then starts level 1, pauses, opens the map, and expects entry 1. After that, Escape should lead back to `MainMenuScreen`, and the test waits for it so it ends on the main menu.

The tests should pin down four things. The Play path shows exactly that intro order for the first level. Restarting from both the finished screen and the game-over screen puts the runner back at spawn with a zeroed timer in the same frame. The map opens on the level being played. And `Start` works for levels with or without intros.